After a search on the conversations page that finds nothing, the "no conversations" screen appears even when the "no matches found" screen is already showing, so both show at once. Only one empty-state screen should appear. Separately, requesting the item menu for a user type without a menu should give back an empty menu, not null, so callers don't have to guard against it.

In the finally block of the loading routine, I reset IsBusy and then set ShowNoConversationsScreen to true whenever _filteredConversations is empty. That check ignores ShowNoMatchesFoundScreen, so a search that filters everything out shows both screens together. The fix is to also require that ShowNoMatchesFoundScreen is false before turning on the no-conversations screen. I'm adding a condition instead of clearing the no-matches flag, because when a search ran and matched nothing the no-matches screen is the more specific message and should win. I also update the comment to match. A test should cover three cases: an empty result with the no-matches flag set leaves ShowNoConversationsScreen alone; an empty list with no active search still sets it; a failed search with no matches screen still sets it.

In the menu builder, the default branch returns null for other user types. Returning an empty List<ItemType> gives the same "no menu" meaning without forcing null checks on callers. Callers that currently test for null probably need a look. A test should check that the default branch returns an empty, non-null list.